Holding the on-screen accelerate or brake control does nothing on desktop builds. Each frame the keyboard's vertical axis reads zero and wipes out the throttle those controls set. The on-screen controls should drive the car and ease off once let go. A held key should still take over, and releasing it should stop the car's throttle at once.

Right now the update reads the Vertical axis, with Space forcing it to 1, and always writes the clamped value into input.y. When no key is down that value is 0. So whatever InputAccelerate or InputBrake put into input.y is overwritten every frame before it can do anything, and the easing back to zero probably never matters either. I can't just skip the write when v is zero, because then releasing a key would leave the throttle stuck at its last value. I need to remember whether a key was driving the throttle on the previous frame. On the frame a key is released, I write the zero once. After that, input.y is left to the on-screen controls and the easing further down.

Space is handled the same way, since it only sets v before this check. A test should hold accelerate for a run of frames and see 1. After release it should see a partly eased value. Brake should give -1. Pressing up should override to 1, and releasing up should give exactly 0.